When a binary data migration fails, the exception is swallowed. The failing item is noted in a local list that nothing reads, and the method returns as if all went well. Callers need the run to report failure, with the underlying errors, so problems are not silently lost.

Right now the loop over the binary data migrations catches every exception, adds the migration to `failed`, and moves on. After the loop nothing looks at `failed`, so the async method finishes normally and the caller cannot tell that some binary data never migrated. I want to keep the per-item catch, because one bad item should not stop the rest from being tried. What is missing is reporting at the end.

So I capture each caught exception in a parallel list. Once the loop finishes, if `failed` has any entries, I throw an `AggregateException` whose message gives the failure count and whose inner exceptions are the collected errors. Rethrowing inside the catch would lose the continue-on-error behaviour, and logging alone would still hide failure from callers. When there are no failures nothing is thrown. The callers of this method probably need a look to see how they handle the new exception. A test should make one migration throw and check three things: later migrations still run, an `AggregateException` with one inner exception comes out, and a clean run throws nothing.